After moving to the newer UnitsNet release, our custom quantity structs (SaltConcentration and the others) no longer compile against the library's changed quantity interface and quantity-info setup. They need to build again and keep working as UnitsNet quantities, without changing their public API.

Today SaltConcentration builds its QuantityInfo with BaseUnit, Zero, BaseDimensions and a trailing QuantityType.Undefined. The newer UnitsNet no longer takes that quantity-type argument. Its non-generic IQuantity interface also now requires a Value typed as QuantityValue and an Equals overload that takes another IQuantity plus an IQuantity tolerance. Our structs provide neither, so they fail to compile. I drop the QuantityType argument and implement both members explicitly on the interface. That way the struct's own public Value and its equality methods stay as they are. The interface Value just forwards to Value.

For the tolerance-based Equals, I delegate to one shared helper, QuantityTolerance.Equals, rather than writing unit-conversion logic into each struct. This matters because the same edit has to go into every custom quantity (GammaRay, Cputime, Dip, Stress, Strike, Gravity and the rest), and they should all behave identically. The helper still needs a look for the awkward cases: `other` being a different quantity type, and `tolerance` being in another unit or of a different type. Tests should check three things. The interface Value equals the raw Value. Equality within tolerance works across units. Mismatched quantity types are rejected consistently.